The main form's storage, floppy and parallel-port code reaches its string and empty-value helpers through an object called `cls`, rather than a shared helper that any code can call. It also names disk-type and VM-state enum members, such as `VMHardDiskTypeExpandable` and `VMVMStatePoweredOff`, that probably no longer match what the Virtual PC wrapper exposes. The form should build against the current helpers and enum names without any change in behaviour. Slot controls must still be found by their name prefixes, recent-file lists must still treat empty entries the same way, disk types must still get their labels, and editing must stay locked unless the VM is off.

This part of frmMain does most of its work by building strings. For a slot it makes a prefix such as "IDE2_HD_". It passes `cls.Left(strPref, 4)` to get "IDE2", and adds "pge" in front to find the tab page. It passes `cls.Left(strPref, 5)` and adds "pnlHD" or "pnlCD" to find the panel. The button and radio handlers take the first 8 characters of the sender's name the same way. Wherever text might be empty or Nothing, the code goes through `cls.Nz(x, "")` and compares the result with "". This covers the full path, the entries of the MRU list split on ";", `My.Settings.HD_FileList` and `CD_FileList`, and the combo text checked during validation.

The problem is that these generic helpers hang off `cls`, an object whose role is unclear. Every partial of frmMain depends on it. The CD, FD, LPT and main-form partials use the same two calls, so this is a shared change, not a local one. I will call a shared `VisualBasicHelpers` module directly. `Left` keeps its name and `Nz` becomes `ValueOrDefault`, which says what the call does. I could keep `cls` as a thin shim that forwards to the new module. That would leave two ways to do the same thing, so I would rather update every call site in all the partials together. I still need to check whether anything else in the project uses `cls`.

The behaviour has to stay the same, so I need to confirm that `VisualBasicHelpers.Left` gives the same result as the old helper when the text is shorter than the requested length. The prefixes built here are always long enough, but the sender-name paths rely on the controls following the naming pattern. `ValueOrDefault` must return the default for Nothing and pass an empty string through unchanged. `My.Settings.HD_FileList` could be Nothing on a first run, and in that case the MRU refill has to skip clearing the combo, as it does now. Duplicates in the MRU are matched with `ToLower` on both sides, and that stays as it is.

The enum renames in the same file are a separate fix that happens to touch this code. `VMHardDiskTypeExpandable`, `VMHardDiskTypeFixed` and `VMHardDiskTypeDifferencing` become `vmDiskType_Dynamic`, `vmDiskType_FixedSize` and `vmDiskType_Differencing`. `VMVMStatePoweredOff` becomes `vmVMState_TurnedOff`. The expandable-to-dynamic and fixed-to-fixed-size pairs are straightforward. The one I want to check is TurnedOff. Editing must be allowed only when the machine is genuinely off, not saved or paused. If TurnedOff covers a wider set of states than PoweredOff did, the radio, combo and button would become editable in states where they should not be. The labels 可変サイズ, 固定サイズ and 差分 and the parent-path behaviour for differencing disks stay as they are.

The "IDE0_pnlHD" and "pgeIDE0" naming convention, and the comments that describe it, stay unchanged. A lookup that misses still returns Nothing and fails at the next access, as before. I am not changing that here.

A test should check that `Left` on "IDE2_HD_btnImg" gives "IDE2_HD_" for 8, "IDE2" for 4 and "IDE2_" for 5. It should check that `ValueOrDefault(Nothing, "")` returns "". It should check that an MRU string such as "A.vhd;b.vhd;" produces two lowercase entries, and that adding a path already in the list in a different case removes the older copy. For the enums, a test should check that each disk type maps to its label, and that the slot controls are enabled only in the turned-off state, with the combo also requiring at least one item.